The code that matches a prop field to its script partner has a second branch for array elements such as "Lamps[0]=_1_lamp_script" that can never run, which misleads anyone reading it. It should be cleaned up so the matching logic is clear and its behaviour stays exactly the same.

In the loop over `pairs`, each entry is split on '=' and the first condition already accepts `sides[0]` equal to either `f.Name` or `f.Name + "[" + index + "]"`, setting `partner = sides[1]`. The following `else if` tests the second of those two alternatives again, so it is only reached when that test has already failed. Its body, including `index = -1`, is therefore unreachable. A reader could easily assume array elements are handled there and that `index` gets reset, which never happens.

I will delete the dead branch and move its comment onto the surviving condition, reworded so it covers both the plain prop case and the array-element case. I am not adding the `index = -1` logic to the live branch. That would change how later code that uses `index` behaves, and that needs its own look. Runtime behaviour stays identical. A test should confirm that both "Lamps" and "Lamps[0]" style keys still resolve to the same partner as before, and that the fallback loop over `Fields(owner.GetType())` still runs only when `partner` is null.